The local variables in the calendar control's month-filling method use PascalCase names that say little about their role: Start, Number, Row and Lbl. This makes the grid-layout logic harder to read and goes against normal C# conventions for locals. Please rename them so they read clearly and follow camelCase, with no change to how the calendar lays out or responds to taps.

The method clears CalendarGrid, takes the day of the week of the first of the month as the starting column, and counts the days in the month. It then loops from 1 to that count, building a Label for each day with a tap handler that calls OnDayTapped. It adds the label at the current column and row, and wraps to the next row once the column passes 6. The names do not match what they hold. Start is really the running column, not just a start value. Number is the number of days in the month. Lbl is a day label. All of them are PascalCase, which looks like a property or type name here.

I'll rename them to column, daysInMonth, row and dayLabel. This is a pure rename with no logic change. The wrap condition, the grid placement and the tap closure over day all stay as they are. Other files in the change probably need their own look. For this method, a test only needs to confirm that the rendered layout and tap behaviour are unchanged, for example that the first day lands in the weekday column.